The message handler that turns incoming scheduler text into a published message is harder to read and debug than it should be. Its local names describe nothing ("temp…"). The fallback parse path catches an exception only to rethrow it in a way that loses the original stack trace, so when a bad payload arrives the logged trace points at the rethrow rather than at the JSON parser. A region label also carries a stray trailing brace. I want this tidied so the code reads clearly and parse failures keep their real origin. Parsing, source mapping and publishing should behave exactly as they do now.

Today the handler builds a `SchedulerMessage` in a variable called `tempMessage`. It first tries to deserialize the whole text as a `RabbitMqMessage` envelope. If that throws, or leaves `EventMessage` null (which it turns into a `JsonSerializationException` on purpose), the first catch builds a fresh `RabbitMqMessage` and deserializes the text as a bare `EventMessage`. After either path it stores the raw text in `Rawdata`, works out `Source` through `GetMessageSource`, and publishes on the `SchedulerMessageEvent` pub/sub event. All of that sits inside an outer try with its own `catch (Exception ex)`.

The real defect is in the fallback. The second deserialization is wrapped in a try/catch whose only job is `throw exInner;`. That adds nothing, and `throw ex` resets the stack trace to the rethrow site. Whatever the outer handler does with `ex`, it sees a trace that ends in this method instead of inside Newtonsoft where the parse actually failed. The fix is to drop the wrapper so the exception flows straight to the outer catch. I won't swap in a bare `throw;`: that would keep the trace too, but a catch that only rethrows is noise, and the outer catch already handles the exception.

The rest is naming and housekeeping. `tempMessage` becomes `schedulerMessage`, which matches its type and the event it is published on. In `GetMessageSource`, `tempMessageSource` becomes `messageSource`. Nothing in either name is temporary, and the prefix only makes the reader wonder whether there is a second, permanent copy. The region label `#region IDisposable base }` has stray text after the name. It becomes plain `#region IDisposable`, which matches the dispose section it marks. None of these renames reach beyond the method bodies, so no other file needs to change.

The edge cases stay as they are. If the envelope parse yields a null `RabbitMqMessage`, the `.EventMessage` access throws, the first catch takes it, and the fallback runs. That already happens today. If the fallback also fails, the exception still ends up in the outer catch, now with its original trace. `GetMessageSource` keeps its logic: when `EventMsg` is empty and `Params` is set, it derives `EventMsg` from `Params` with the slashes stripped, then maps "getsiteinfo", "getstoreinfo" and "processdata", compared case-insensitively through `ToLower`, and otherwise leaves `MessageSource.None`.

I keep the first-attempt catch broad, as `catch (Exception)`. Narrowing it to JSON exceptions would change which inputs reach the fallback, including the null-envelope case, and that goes beyond a cleanup. The sentinel `JsonSerializationException` for a missing `EventMessage` stays for the same reason.

Tests should pin down behaviour that must not move. A full envelope should publish a message whose `EventMessage` and `Rawdata` match the input. A bare `EventMessage` JSON should take the fallback and publish the same way. An envelope with no event message should also reach the fallback. Each of "getsiteinfo", "getstoreinfo" and "processdata", given directly or derived from `Params` such as "/process/data", should map to its source, and anything else should map to `None`. For text that is not JSON, a test should check that the exception reaching the outer handler still carries frames from the deserializer. That is the one observable improvement.